In the rule-saving code, the else branch that creates a brand-new common_alarm_rule stores it in a variable called knownRule. That name suggests an existing rule and misleads readers about what this path does. Rename it so the insert path reads clearly, with no change in behaviour.

When no matching rule exists, the else branch builds a fresh common_alarm_rule and fills it with UpdateCommonReactionSettings. It adds the rule through db.common_alarm_rule.Add and keeps the returned Entity, then calls SaveChanges so the generated id is available. It copies that id into Id and then runs PerformAddToSpecificAlarmTable and PerformSpecificRuleUpdateActions. The local variable is named knownRule, the same word the other branch probably uses for an existing record. That makes this insert path look like an update and invites mistakes when someone edits either branch.

Renaming the variable to newRule in this branch is enough. The variable is local, so nothing outside the branch depends on its name. I keep the order the same: SaveChanges still runs before Id is read, as the comment requires, and the same entity is passed on. No test should change. The existing creation tests, which check that Id gets the generated key and WasSavedToDb is set, should still pass unchanged.